A pillar's light fades in or out when the player's selection changes. Today Update can restart that fade on every frame until the fade ends. The fade should start exactly once for each change of selection, so the light behaves predictably.

TurnLight fades the light over 0.05 s. It sets the lit flag only after its loop finishes. Update decides whether to start the coroutine, probably by comparing the selection against lit. While a fade is running, lit still holds the old value, so Update keeps seeing a mismatch and starts another TurnLight each frame. Several fades then overlap on the same light. The doc comment even describes this restart behaviour as if it were intended.

The simplest fix is to set lit = up as the first thing TurnLight does, and drop the assignment at the end. Update then sees the new state straight away and starts only one fade per change. A separate "fading" flag would also work, but moving the assignment needs no new state. If the selection flips back during a fade, a new fade in the other direction still starts, because lit already differs from the new state. The old fade keeps running at the same time, so the two may still overlap. The loop still exits before the timer reaches 0.05, so the fade stops short of its last value, and the comment should keep saying so. I'll rewrite the comment to match. A test should check that selecting a pillar leaves lit true from the very next frame, and that no exceptions occur while playing through the pillars.